The range-setting method and the deserialization constructor carry casts that convert values to the type they already have. They add noise and likely draw redundant-cast hints. Remove them while keeping the decibel command text and the restored field values exactly as they are today.

The range setter computes 20*log10(val) and formats the result with the invariant culture. Before the call it casts val to double, which adds nothing. Math.Log10 takes a double, and val probably already converts to double implicitly. So dropping the cast leaves the call the same. The existing comment on zero or negative input still holds: it gives -Infinity or NaN, and that text is sent as it stands. The float narrowing of the result is a real conversion and stays. In the deserialization constructor, GetString already returns string and GetDateTime already returns DateTime, so the (String) and (DateTime) casts do nothing.

I leave the casts on GetValue for the TreeNode and IPAddress fields. GetValue returns object, so those casts are needed. Nothing else has to change. A test should check that 1.0 still produces "RG 0" and 10.0 produces "RG 20". It should also check that a round-trip serialization restores remark, operatorName and date unchanged.